In the game scene's BGM selection, the local array of clip identifiers is called `clipNiceNames`. The name is unclear and suggests display names, when the entries are plain clip names passed to `PlayBGM`. It should be renamed so readers see what it holds. Behaviour must not change.

The start routine stops the current BGM and plays the "se_select_gamestart" sound effect. It then builds a local string array of clip names such as "bgm_game_1" and passes one at random to `SoundManager.Instance.PlayBGM`, using `Random.Range( 0, clipNiceNames.Length )`. The word "Nice" adds nothing and hints at human-readable labels. The strings are the same identifiers the sound manager looks up, so `clipNames` says exactly what they are. I keep it a local array instead of pulling it out into a field or shared constant; that would go beyond a rename.

All three uses sit in the same method, the declaration, the array index and the `Length` bound, so renaming them together is all that is needed. The comment about int bounds excluding the max still holds. A rename cannot change which clip plays, so there is little to test. At most I would check that the scene still compiles and that starting a game still picks one of the listed BGM clips. The camera code's `BASE_AMBP` is being renamed to `BASE_ASPECT` for the same kind of clarity.